When a user saves a phone number during SMS MFA setup, the "phone number updated" notification fires even if the profile save fails. That makes listeners act as though the number changed when it didn't. The notification should go out only after the profile update actually succeeds.

Right now the setup flow awaits DoUpdateProfile and then raises the static PhoneNumberUpdated event without checking anything. DoUpdateProfile catches its own exceptions, at least RestAuthException and probably others further down. So a failed UpdateProfileAsync never surfaces to the caller, and the event fires regardless. The existing comment even admits it fires after a failed save.

I could rethrow from DoUpdateProfile or change it to return a bool. But it is public, and other callers may depend on its swallow-and-report behaviour, so I'd rather not change its shape. Instead I'll keep a private _profileSaved field. I reset it to false at the start of each attempt, inside the try, and set it to true right after UpdateProfileAsync returns but before Close(). If Close itself throws, the save still counts as done, which is correct because the data did persist. Resetting it at the start means a success from an earlier attempt can't leak into a later failing one.

A test should mock the client or account so the update throws, and assert the event is not raised. It should then make the update succeed and assert the event is raised exactly once. A third case: succeed first, then fail, and confirm the second call does not raise the event.